The syntax-highlighting code in the rich-text box writes out System.Text.RegularExpressions in full on every use of Regex, Match and RegexOptions: the cached matcher field, the function that builds the combined pattern, the options choice, and both loops over matches. The long prefixes bury the logic, push key lines far off screen and make the pattern-building code hard to review. I want this code to read plainly, with the short type names, and its behaviour must stay exactly the same. It is part of a wider tidy-up of repeated boilerplate.

The highlighter keeps a cached matcher field typed as a fully qualified Regex. GetMatcher builds one alternation with a named group "d" plus the index for each descriptor. It escapes plain tokens with Regex.Escape, runs EndOfLine tokens to the line end and OpenClose tokens to their escaped close token or the end of input, and uses RegEx tokens raw. It picks IgnoreCase unless CaseSensitive is set, and builds a new Regex only when the pattern text or the options differ from the cached one. The highlighting routine then collects Match objects that overlap the edited line range into a list, resets the colours, and selects and colours each match by the first group that succeeded. Each of these places spells out the namespace, and one line repeats it three times.

Nothing is broken. The trouble is noise: the namespace prefix is longer than the logic around it, and it buries lines such as the cache check. The other repeated boilerplate I am gathering in this pass is the dialog setup shared by Special Char, Go To Line and Build Output, which moves into one shared module. This file only needs its names shortened.

I'll put a single file-level Imports System.Text.RegularExpressions at the top, ahead of the Namespace Global block that holds TextAlign, since Imports statements must come before any declarations. I prefer this to a project-wide import, which would bring Match, Group and Capture into scope in every file for the sake of one. An alias such as RX would still leave a prefix on every use, so it gains little. With the plain import, Regex, Match and RegexOptions read as they do in the documentation.

The main risk is name resolution. In VB, a type that is declared in an enclosing namespace, or in the project's root namespace, beats one brought in by Imports. So I still need to check that nothing called Regex, Match or RegexOptions is declared under Global, Global.Dasyn or elsewhere in the project. If there is one, the short names would bind to it without any warning, or fail to compile. Match is a fairly common name, so that check matters most. Member names are not a problem: there is no Match property on the box that could shadow the type inside For Each m As Match. Still, I should confirm that the control and its base class expose no member with one of these names. The doc comment meant for TextAlign stays above Namespace Global, where it already sits, because the import sits above it with a blank line between.

No logic changes. The escaping, the OpenClose fallback to \z, the choice of options, the cache comparison on ToString() and Options, the Exit For once a match starts at or past finish, and the skipping of zero-length matches all stay as they are. Only the spelling of the types changes.

To verify, the project must build with no new ambiguity errors, and highlighting must behave exactly as before. A keyword inside a string or comment should keep that descriptor's colour, because that group comes first at the same position. Case-insensitive matching should follow CaseSensitive. Toggling CaseSensitive, or adding a descriptor, should rebuild the matcher, while an unchanged setup should reuse it. An unterminated OpenClose token should still colour through to the end of the text.